The device auth tests never look at the dialogs the app puts up. When a password is wrong or a user ID gets locked, the tests only check that the app lands back on the user ID page. They don't check what the user was told, and they never dismiss the alert. A tapped push notification for a pending web sign-in approval is not covered at all. I want tests that assert on the alert text and titles, tap the buttons a user would tap, and confirm that approving from a notification is recorded as approved at the server. These are the flows users actually see, and right now they could break without any test failing.

Today the tests in AuthTests drive sign-in through helpers like Password and app.Reach<T>. For the wrong-password paths they stop once UsernamePage is reached again. The app probably shows an alert at that point. Nothing asserts on it or taps it away, so the wording could change or the alert could vanish unnoticed. A dialog left on screen may also sit over the page when the next Password call starts typing, which could make the tests fragile.

I'll add a small helper, Shown. It waits with TheApp.Eventually until app.Dialog is non-null and returns it. If nothing appears, it fails with a message naming the current page type, which makes failures readable. I'm polling on app.Dialog rather than reaching into the page because the dialog is what the user interacts with, and DeviceDialog already exposes Message, Title, Buttons and Tap.

In the first-time-user test, after the bad password I assert the message "The user ID or password is not correct." and tap "Try again" before entering the right password. In the lockout test the loop runs wrong passwords for pshah. The condition i < 4 ? "Sign-in failed" : "Password locked" encodes that the last attempt in the loop produces the locked title. That matches the test's premise of five wrong attempts, assuming the loop index starts at 0 and runs to 4; I should check the loop header. I tap alert.Buttons[0] instead of a named button because the two alerts likely have different button labels. After the correct password, the title must still be "Password locked" and the dashboard must never appear.

The new test covers the approval notification. I build an Android Intent with a "payload" extra that mimics an auth push of type approval for jrivera~10001, approval APR-1001, and hand it to AndroidDevice.Deliver with app.Activity. That needs the usings for Android.Content and GalraFen.Host. The confirm dialog should start with "Are you trying to sign in to", which allows for the rest of the message varying. Tapping "Yes, it's me" should produce "You're signed in on the web."

The UI message alone doesn't prove the server recorded the approval. So I post to the local test server's approvals endpoint with userId and clientId, read the response as a JsonArray, and assert that APR-1001's status is "Approved". The test server at 127.0.0.1:5080 has to be running and must have APR-1001 seeded as pending for jrivera; I need to confirm the fixture does that. No other test should consume that approval.